The persistence layer's doc comments and inline comments are full of parenthesised requirement and rule identifiers, such as (FR-INVENTORY-608), (INV-BAT-006) and (X-DUP-05). These codes point into a requirements catalogue that a reader of the source cannot follow. They clutter the prose, and they go stale whenever the catalogue is renumbered. Remove these tags from the comments in the stock transfer service and the related persistence files, and leave every comment still reading as a complete, accurate sentence. No code behaviour, signature or message text should change.

The stock transfer service is documented clause by clause, and almost every summary ends with a requirement tag. The class summary cites FR-INVENTORY-101 and FR-INVENTORY-608. CreateAsync cites FR-INVENTORY-607 and FR-INVENTORY-109. AmendAsync and CancelAsync cite 607, ApproveAsync cites 109, and DispatchPreparedAsync cites 107 and 608. EnsureSourceCovers and TransferStockShortException cite 103, TransferRaceException cites X-DUP-05, and StatusesThatPermit cites X-INV-15. The serial helpers WithUnit, EnsureUnitsAt, EnsureReceivedUnitsAreTheirLinesProduct and TransferSerialException all cite 608. An inline comment in EnsureSourceCovers also carries INV-BAT-006. None of these codes say anything a maintainer can act on inside the code. The sentence around each one already states the rule: a serialised product moves one unit per movement, a batch never goes below zero whatever the policy, and a race is a status change between the screen's read and the write.

The tags are the problem because they tie the source to a numbering scheme that lives somewhere else. When that scheme shifts, the comments lie without anyone noticing. They also break sentences in awkward places, for example "anything yet (FR-…): an internal movement". My goal is to strip each tag and keep the surrounding wording intact. Where the tag ends a clause, I close the sentence with a full stop or keep the colon, semicolon or comma that followed it. Where a tag sat mid-sentence, as in CreateAsync's "Raises a transfer without moving anything yet (…): an internal movement", I keep the colon so the explanation still follows.

I could instead replace the codes with a short prose name for each requirement. The comments already describe the behaviour, though, so a name would mostly repeat the sentence. I could also gather the codes into a separate traceability note. That is a different task and not what's asked. Plain removal is the smallest change that meets the goal.

There are a few edge cases. Some tags sit inside a wrapped comment. In the class summary and in EnsureSourceCovers' two-line inline comment, removing the tag changes where the line breaks, so I re-flow those lines to keep the paragraph readable. The TransferSerialException summary loses a line entirely once its trailing tag goes. I must be careful not to touch anything that looks like a code but is runtime text. The FormattableString.Invariant message in TransferRaceException, the EditionFeature attribute and the SQL strings stay as they are. Identifiers named in prose, such as TransferLifecycle.Precursors and EnsureUnitsAt, are real references and stay too.

The same sweep covers the sibling persistence files. These include DeviceLineQuantityException, the numbering-period window, the shortcut overrides store, InventoryRead, DeviceCodesPreflight, the counter-add applier, MigrationFailedException, SqliteParentStockHeld and the receivables ageing store. Each of them drops its parenthesised tags in the same way. RecoveryPhases is only partly touched: its tagged parentheses go, but the lead comment naming NFR-REL-011 / FR-R-3 as the source of the phase order isn't in parentheses and stays as it is. Other files probably carry more of these tags, and I should look at them with the same rule in mind. I need to recognise a tag by its shape, an uppercase prefix with a number inside parentheses. Then I judge each hit by hand, because text like "the PC-05 boundary" in MigrationFailedException is part of the sentence, not a citation, and is left alone.

No behaviour changes, so no existing test should move. The useful check is a build with documentation warnings enabled, which confirms the XML comments stay well formed after the line edits. Beyond that, a search of the touched files should find no parenthesised requirement codes left.